The invoice action handler in the DeclarationClient form relies on local variables with meaningless or misspelled names: test, test2, test3, et, idVitruel, idInVirule, lastIne, lastone. A reader cannot tell which flag triggers the status message box, which one opens the returned XML document, or what string ends up split into the Guid list. The comments have to explain them. I want these locals renamed after their roles, with the comments updated to match, so the method reads on its own. Behaviour must not change at all.

The big handler declares several locals before branching on the selected radio button (_btnGetStatus, _btnSetStatus, _btnGetAllInHost, and so on), once for the GUID path and once for the invoice-number path. test is set in the status and get-all branches. After the branches, it decides whether to show "Etat : " with either the state text or the raw return code. test2 carries that text: the state, ret.ToString(), the ';'-separated identifiers from GetAllInvoiceInEnded, or the portal message passed by ref to PostInvoice. test3 marks the branches that may return a document that _show opens as xml. et is the out flag that ends the polling do/while loops. idVitruel and idInVirule are the same thing in the two branches, the received identifiers. The code itself says this only through the comments around it.

I'll rename by role. test becomes showState, test2 becomes resultText, test3 becomes showDocument, and et becomes ended. Both identifier buffers become receivedIds. They sit in separate else-if blocks, so reusing the name causes no conflict with each other. I still need to confirm nothing else in the enclosing method scope declares receivedIds or another new name, because C# rejects a local that shadows another in an enclosing scope. resultText seems the right choice over something like stateText, since the same variable also holds the ID list and the PostInvoice message. A narrower name would be wrong in those branches.

I could split test2 into separate variables per purpose. But the getRecu block at the end splits that same variable, and the showState block reads it too. Splitting it would change the data flow, which is more than a rename. I'm keeping one variable. Adding helper methods or an enum for the action is also out of scope.

In the number-incrementing helper further down, lastIne and lastone hold num.LastIndexOf("-"). Both become lastDashIndex. One sits in the if branch on _tableIteration.ContainsKey(fileName) and the other in the else branch. They are sibling blocks, so the same name is legal. The -1 check, the Substring calls and the "D" + 8 padding stay exactly as they are.

Every use has to move together. That covers the out arguments in each wrapper call, the while (… == false) conditions, ref test2 in PostInvoice along with the IsNullOrEmpty and MessageBox that follow it, the final showState and showDocument checks, and the Split in the getRecu block. The comments that name these variables get updated so they stay true. One example is the comment saying the portal message lands in test2 and that test stays false on that path. The rename must not touch the polling order. That means Sleep after the Ended call in the get-all loops, and the ordering in the get-status loops stays as it is.

These are locals, so nothing outside the method can reference them and no other file needs changes. A compile already catches most missed renames. What a test should confirm is unchanged behaviour. Get Status on "CmdOk" still shows "Etat : " plus the state, and otherwise the return code. Get All still adds each non-empty ';'-separated ID to _cbxInvoiceGuid and opens a non-empty document. Post still shows a non-empty portal message once. The invoice-number increment still turns "INV-00000013" into "INV-00000014".